Other players who come into sight are built from the wrong message and look wrong. A player who is transformed, grooming a servant, followed by a companion, wearing a constant wing, or under the vampire state shows none of it on arrival. When a player already in sight is refreshed, only the state bits change, so parts turned on or off are never shown or cleared. Players should be built from the sight-enter info and show the right parts from their state. Name, branch, HP and skin come later with the base info.

Today `UEElsePlayer.Init` takes an `InfoPlayer`. It copies the name, branch, HP, max HP, state bits and skin, turns `sdir` into a direction, and loads the model last. The only use it makes of `States` is to send `EVENT_DEAD` when `IsDead()` is true, and that fires before the model exists. In `UEPlayerMan.ElsePlayerEnter`, the path for an already-known player writes `player.States` alongside its level and position. So the state bits are stored but nothing visible follows them, on entry or on refresh.

I will switch `Init` and `ElsePlayerEnter` to `UEGSS2CPlayerInfo.Info`. That carries cid, level, prof, gender, faction (which goes into `CampMask`), pos, `dir` and `infoState`. Name, branch, HP and skin leave `Init`, so I still need to check that the base-info handler sets them. All state handling goes into one method that both entry and refresh call, so the two paths cannot drift apart. I call it after `LoadPlayerModel`, because changing shape and attaching a wing probably need the model. I also call `ChangeShape` before `SetWing`, because `SetWing` takes `ChangedShapeConf`. Shape, servant, companion and wing each get their id when their bit is set and 0 when it is not, so a refresh clears those parts as well as adding them. `HorcruxId` is only written when `STATE_BEING_VAMPIRE` is set. `LeagueCaste` is always taken from `caste`. A null `infoState` returns early and leaves `States` as it was.

The dead check moves into this method, so a refresh can now send `EVENT_DEAD` again. I should check that the FSM handles that. I also need to look at the head plate pool, since a changed or reloaded model can destroy a free plate that must not be reused. Tests should cover: entering while transformed shows the changed shape and the wing, a refresh with the bits cleared takes the parts away, a null `infoState` leaves states alone, and a dead arrival ends up in the dead state.